The help page shows empty titles and empty descriptions for every hot key. It binds each topic's Title and each line's HotKey and KeyDescription, but the help models expose other property names. Help topics should display their title and each line's description again.

Today HelpModel exposes its title as TitleKey, and HelpItemModel exposes its description as DescriptionKey. The help page binds by name to Title, HotKey and KeyDescription. Only HotKey matches, so the title and the description bindings probably fail quietly and render nothing. I could change the page's bindings to match the model names. But the view already names the properties, and other help views may bind the same names, so I am renaming the properties to Title and KeyDescription instead. The constructor parameters stay titleKey and descriptionKey, and the values are still localization keys, so the doc comments about keys still hold. I am also noting the bound names in the class summary so that a later rename doesn't break the binding again.

Any code that reads TitleKey or DescriptionKey has to switch to the new names. That probably includes whatever builds or localizes the help content, and it still needs a search. A test should construct a HelpModel and a HelpItemModel and check that Title, HotKey and KeyDescription return the values passed in. If practical, it should also check that the page's binding paths resolve against these types.